The weapon-aiming code in the enemy, helper and hero controllers converts radians to degrees with a bare 57.29578 literal, and a comment has to explain what the number means. The conversion should read clearly on its own, consistently across these aim calculations, with no change in aiming behaviour.

In EnemyController, once the hero is locked, RotatePadding is the arctangent of the vertical over the horizontal offset between TargetHero and WeaponItem, scaled by the literal 57.29578f. If the weapon sits to the right of the hero, the angle is mirrored to 180 minus itself. The literal is radians-to-degrees, and the comment above it spends a sentence saying so. Unity already provides Mathf.Rad2Deg for this, so I will use it and cut that part of the comment. The remark that Atan only covers -90..90 stays, because it explains the mirroring branch.

Rad2Deg should equal the literal to float precision, so aim angles probably stay the same. HelperAttack and HeroPlayerController repeat the same literal in their hit-point and locked-enemy branches, so I will change them together and trim the matching comment in HeroPlayerController. I am keeping the Atan plus mirror structure rather than switching to Atan2, because that would change behaviour, including the existing division when the x offsets are equal. A test could check that RotatePadding stays the same for targets to the left and right of the weapon.